The index scroller and its list view have naming typos and vague names that make them harder to read and use. The scroller's width field is spelled "lstViewWidth" while its twin is "listViewHeight". The sections array taken from the section indexer is held in a local called "sections1". The list view's public method to hide the indexer is misspelled "HiderIndexer". Callers must now use HideIndexer to match ShowIndexer. The aim is consistent, readable names with no change in behaviour.

The scroller stores the list view's size in OnSizeChanged, writing w into lstViewWidth and h into listViewHeight. It later reads both when it centres the preview rectangle over the list. The width field's name is an odd abbreviation next to its height partner. I rename the private field to listViewWidth and update its declaration, the assignment in OnSizeChanged and the uses in the preview rectangle math. Because the field is private, the compiler will flag any use I miss. The preview geometry itself, the half-offsets and previewSize, stays exactly as it is.

When an adapter implementing ISectionIndexer is set, the code pulls GetSections into a Java.Lang.Object array and converts each entry to a string in this.sections. The temporary is named sections1, which reads like a leftover. I rename it sectionObjects so it is clearly the raw Java objects before conversion. The loop bounds and the ToString conversion stay the same.

The list view side has the one public rename: HiderIndexer becomes HideIndexer, and the comment in ShowIndexer that names it gets the same fix. This breaks any caller of the old name, so I still need to search the project for HiderIndexer and update each call. I considered keeping the old name as an obsolete alias, but the typo helps no one, and a compile error at each call site is a clear way to find them. There is no new behaviour to test. A build is the main check, plus a quick manual look that the preview box is still centred and that the indexer hides and shows.